The lucky diamond gift earned by clearing the first chapter disappears too soon. It is marked as used as soon as the top screen shows the lucky item, even if the player never shares. It should stay available until the share actually succeeds, so a player who cancels or fails to share can still claim it later.

Right now, when the lucky check returns 2, the code turns on `_luckyDiamondItem`. In the same block it reads the actor name from `_SenarioPlayer.Instance.getSenarioStepInfo()` and, if `GET_CLEAR1_LUCKY_STEP` is 1, sets it to -1. So simply showing the top screen uses up the clear-1 step, and the player loses the gift even without sharing. The right moment is the `SWorker.SocialWorkerResult.Success` branch of the share callback. That branch already updates `_lastLuckyTimer` and `_luckyCount` before calling `openDiamondRecoverSuccessUI`. I'll move the step reset there, next to that bookkeeping.

The Cancel and error paths leave the step at 1, so the item shows again. That branch reaches global through `_Global.Instance`, so I'll use that there. I'm keeping the actor source as the scenario player, as the comment says. A test should set the clear-1 step to 1 and open top, then tap the share button and share to twitter. It should check that the step becomes -1 and the gift is no longer shown.